The CCP4 code generator names the PWM duty-cycle low bits of CCP4CON as DC2B0 and DC2B1, which belong to the CCP2 module. The CCP5 generator has the same mix-up. The generated code and comments should name CCP4's bits DC4B0 and DC4B1, and CCP5's DC5B0 and DC5B1. The duty value written for each module also needs to be readable under those names as the low two bits below CCPRxL. Otherwise the output refers to another module's bits, and the 10-bit duty cycle for CCP4 and CCP5 cannot be checked or trusted.

In the CCP4 class, every table and call that deals with the two low duty-cycle bits uses the names DC2B0 and DC2B1. That covers CCP4CON_BITS, the description table, the two empty-string tables, and the CCP4CON_DC2B1_DC2B0 comment table. It also covers the CCP4CON_DC2B1_DC2B0_COMMENT method and the two CCP4CON_CODE calls that emit the duty bits ahead of the CCP4M0–CCP4M3 mode bits. The descriptions already say "for CCP4 Module", so the text knows which module it is. Only the keys are wrong. These look like names carried over from CCP2. The output names bits that don't belong to CCP4CON, and anything that reads the duty back per module under a numbered name finds nothing under "DC4B0" or "DC4B1".

The fix is a consistent rename. The names are string keys, and the same key has to match in several places: the bit-state dictionary, the description and auxiliary dictionaries, the emission calls, and the TryGetValue lookups in the comment method. If any one is missed, nothing fails loudly. TryGetValue on a missing key leaves the out value false, so the comment method just builds "False_..." and picks the wrong description. A stale key in the emission path would probably give an empty or wrong line rather than an error. So I rename all of them together: keys, local variables, the public table CCP4CON_DC4B1_DC4B0, and the method CCP4CON_DC4B1_DC4B0_COMMENT. I also fix the doc comments so the "False_True" example still reads DC4B1 first, then DC4B0.

I could keep the old keys and only translate them at output time, but I don't want to. Any code that addresses bits by "DC" + module number + "B0" would still need a special case for CCP4 and CCP5. Keeping the internal key equal to the real bit name is the simpler rule, and the CCP5 class gets the identical treatment.

Other code still needs a look. The method and the public dictionary change names, so every caller of CCP4CON_DC2B1_DC2B0_COMMENT and every reader of CCP4CON_DC2B1_DC2B0 must follow. Whatever fills CCP4CON_BITS from the form is probably the PWM calculate handler that splits the duty count into CCPR4L and the two low bits. It must write "DC4B0" and "DC4B1", or the bits silently stay false. The same applies to the CCP5 form. In that form, the slider maximum also moves from the raw 2^resolution step count to 4 * (PRx + 1), capped at 1023, so the slider spans one PWM period. That way Value / Maximum really is the duty fraction behind the stored bits.

Edge cases: a missing key still defaults to false, which is intended so the key always hits the table, but it means a leftover old name hides. Key order matters too. The comment key is built B1 first, then B0, while emission writes B0 before B1, as the register layout is described. Neither order changes; only the names do.

A test should drive each CCP module into PWM at a known slider position, for example a quarter of the maximum. After calculating, it should check that CCPRnL shifted left two, ORed with DCnB1 shifted one and DCnB0, equals the expected duty count from FOSC, the PWM frequency and the 1:4 prescaler. Here n is the module's own number. It should also confirm the mode bits read 0b1100. Running this for CCP4 and CCP5 alongside the other modules pins down that the per-module names resolve and carry the right values.